Wiring a toggle button to its popup, or binding a popup's open/close lifecycle, currently means calling PopUpBinder's static helpers with every argument spelled out, including an explicit null when no toggle property is wanted. Call sites should be able to write this more fluently and concisely.

PopUpBinder exposes two static helpers. BindToggleButtonAndPopUp takes a ToggleButton, a Popup and a nullable IReadonlyReactiveProperty<bool>. That last parameter is required even though it is nullable, so any caller without a toggle property has to pass null explicitly. BindPopUpOpenClose takes the Popup, a PopUpKeyBindControls and a bind function. Since the class is already static and public, the lightest change is to mark the first parameter of each helper with this, so callers can write toggleButton.BindToggleButtonAndPopUp(popUp) or popUp.BindPopUpOpenClose(...). I will also default toggleProperty to null. Neither method body needs to change.

Existing calls written as PopUpBinder.Method(...) still compile, so nothing breaks. Callers that pass null explicitly should probably be simplified, though, and I still need to look through the other call sites. Extension methods require a non-generic, non-nested static class, and the file declares PopUpBinder as public static; I should confirm it is not nested. I also need to check that no other type already defines extension methods with the same names on ToggleButton or Popup, which could make calls ambiguous. A test should call both helpers in extension form, including the toggle binding without a property, and confirm the open and close behaviour stays the same.